The game code that handles block breaking, fishing, aiming and tree felling compares item and block ids against bare numbers such as 280, 13, 5, 311, 337, 269/270, 341–344 and 256. Readers have to look up what each number means, and comments end up explaining the number (for example "drops of id 280") instead of the rule. I want these spots to refer to items and blocks by name, so the intent is readable and a renumbering can't silently break them. Gameplay must stay exactly the same: same drop chances, junk split, ammo order and spear detection.

Right now this part of Game works on raw ids. After a block breaks, the drop id is checked against 280 to apply the 6 % apple chance. Diamond ore (13) gives 7 XP instead of 2. The fishing catch bursts particles of block 5 and picks junk as 311, 337 or Items.Book. AimTick treats ids 269 and 270 as spears and tries the arrow ids 343, 344, 342 and 341 in that order. Felling a tree drops 256, with a 3 % roll for 280 among the leaves. The code is correct, but every one of these numbers needs a lookup before it makes sense. Items.Book, Items.TallDoor and the other named ids already sit right next to them, so the file is inconsistent.

The plan is a straight substitution with named constants on Items and Blocks: Apple, DiamondOre, Water, Bone, String, Spear, IronSpear, the four arrow kinds, and Stick. I am not introducing an enum or a lookup table. The surrounding code already uses the static-member style (Items.Book, Items.FishingRod, Blocks.Defs), and an enum would force casts wherever ushort ids flow through inventory, drops and particles. The apple comment gets rewritten to state the rule in words. The neighbouring files that handle bullets, boats, radio, lava, water flow, chest slot counts and shop prices get the same treatment, so the sweep is consistent across the partial class.

The constraints are about types. `_inv.Held.Id is Items.Spear or Items.IronSpear` is a pattern match, so those members have to be compile-time constants (const ushort), not static readonly fields. The same goes for anything used in `is` patterns in the other files, such as DiamondOre and Diamond in ItemValue. The junk ternary used an explicit (ushort)311 cast so that both branches unified with Items.Book. Bone and String must be typed ushort so the expression keeps its type without the cast. The ammo array is `new ushort[]`, and ushort-typed arrow constants drop into it without conversion. _fx.Burst and WaterFlow take a block id, so Blocks.Water and Blocks.Lava have to match that parameter type.

I am deliberately not touching the `h.Block is 10 or 11 or 12 or 13 or 41 or 42` ore check in this pass beyond the diamond XP comparison. I am also leaving the fishing comment that still speaks of ids 311 and 337, which is worth a follow-up so it reads in item names. The mixed `11 or 41` in ItemValue stays numeric for now too. Nothing here should change the order of checks or any probability. The arrow preference order, the 0.5/0.6 junk split, and the 0.06, 0.12 and 0.03 rolls all stay as they are.

The main risk is mapping a name to the wrong number, for example swapping IronArrow and WoodArrow or Bone and String. That would compile fine and quietly change behaviour. I will check each constant's value against the item and block definitions before relying on it.

A test should pin the values down. It should assert that Apple is 280, Stick 256, Bone 311, String 337, Spear and IronSpear 269 and 270, the arrows 343/344/342/341 in that priority, DiamondOre 13 and Water 5. A behavioural check that holding a spear still enables aiming and that bow aiming picks the first carried arrow in the same order would catch any reordering.